The pose mod's error text field is named `erroemsg`, which is a misspelling and an unclear name. It is read by the on-screen red error label, written by the cutscene module's `err` command and by its debug exception path, and checked throughout the flow tests. Anyone working on cutscene scripts or tests has to remember the typo. The field should have a readable, conventionally cased name, and on-screen error reporting and the `err` command should behave exactly as they do now.

At present `kg_PoseMod` holds a public string `erroemsg`, initialised to empty. `OnGUI` draws it in red across the top of the screen whenever it is non-empty. `kg_CutsceneModule` sets it from the `err` command's argument. When `EnableCutscenePluginDebug` is 1, it also appends exception text to it, followed by a newline. The flow tests use `Game.Mod.erroemsg` to check whether a script reached an `err` line, for example "done", "late" or "next", or whether it stayed empty.

The fix is a plain rename to `ErrorMessage`, which matches the PascalCase of neighbours like `YanVisible` and `LevelRestarted`. I'm keeping it a public field rather than wrapping it in a property. Other code reads and writes it directly, appending with `+`, so a field keeps every call site a one-token change and adds no behaviour. Because it is public and serialized on a MonoBehaviour, Unity probably keys any saved value by field name. In practice it defaults to "" and is set at runtime, so losing a serialized value should not matter. A `FormerlySerializedAs` attribute is probably unnecessary, but scenes and prefabs still need a look.

Every reference has to move together or the build breaks. That covers `OnGUI`, both writers in the cutscene module, and each assertion in the flow tests. Other files probably reference it too and need a search. The tests themselves don't change meaning. They should still confirm that the message is empty before `Wait:0.25` elapses, becomes "done" afterwards, and is not overwritten by an `err` line that follows `end`.